PropObject decides how a prop behaves using bare integers. PropHandleType is compared against 1 and 2, and buff keys against 6 and 7. A reader can't tell that these mean candy, chest, nitrogen and shield without looking up the tables. This makes the collision and weighted-drop logic easy to break. The checks should read by meaning, and the gameplay should stay exactly the same.

In PropObject, OnCollisionEnter treats PropHandleType == 1 as the candy case, the magnet-aware pickup. SetPropValue treats type 2 as the chest, which splits value on ';'. Two loops compute the total weight and then pick an entry. Both add the girl's NitrogenProb bonus to key 6 and ShieldProb to key 7. Every one of these is a magic number. The same convention is repeated in PropBirthManager, where a handle type of 1 puts the object on layer 16. I'm already replacing literal asset-group numbers there and in NPCObject with AssetGroup names.

I'll compare against (int)PropHandleEvent.Candy, (int)PropHandleEvent.Chest, (int)BuffType.Nitrogen and (int)BuffType.Shield, with casts, rather than retyping PropHandleType or the dictionary keys. Retyping would spread into BirthGameObjectInfo.HandleType and the CSV-fed data. The casts keep values and behaviour identical, as long as those enum members really equal 1, 2, 6 and 7. That is the main thing I still need to check. The sum and pick loops have to change together, or the weights and the pick will disagree. A test should confirm the enum values, and that a fixed weight dictionary still yields the same total and selection before and after.